Importing from LANRERIA loads the old-versus-new id table for the wrong master types. Journal and opening stock imports need that mapping to resolve old ids, and masters should import without it. As a result, an item opening brought in again does not replace the earlier one.

The import skips work when `dtSource` is empty. It then loads `dsOldNewID` through `GetOldVsNewID` only when `ToWorkFlowType(master_type)` is not `TRANSACTION_VOUCHER`, and a failed query or an empty result ends the import with an error. That is backwards. The journal and opening stock branches are the ones that read the table, and they are transaction vouchers, so they never receive it. Master imports, meanwhile, fetch a table they do not need. They can probably fail on a first run, when no mapping exists yet. The fix is to flip the comparison to equality and correct the comment. I am keeping the guard rather than loading the table every time, because an empty mapping should stop voucher imports only.

The mapping also depends on the item saving `lanreria_mdb_id`, so the item insert must carry that column. A test should bring an item master and then its opening twice from LANRERIA, and check that the second opening replaces the first.